The camera trigger placed at the start of the route is only a default-sized box, so a runner who isn't close to its centre can pass without touching it. The camera should then reliably start following the player, including sideways, whatever lane the player is in.

Today RouteScene creates the CameraTrigger at z 3 and adds a bare BoxCollider marked as a trigger. It keeps the default size and centre, so it is a small cube sitting at the road's origin. A player in an outer lane, or one whose collider is raised above the ground, probably never overlaps it. The CameraTrigger logic then never fires, and the camera never starts tracking the player's x. I'll make the box cover the width of the road and enough height for a running or jumping player: centre (0, 2, 0), size (12, 4, 1). I'll keep it a trigger and thin along z. I'll use the Box helper rather than setting centre and size by hand on the AddComponent result.

A settings test should play for a while without steering input. It should then check that the camera's x ends up near 0.8 times the player's x, which pins down that the trigger really fired. I still need to check whether that 0.8 factor matches what CameraTrigger and the camera controller actually apply.